The GrafcetIcon control fails when the class is first used. Its IconType dependency property is declared with a null default, but IconType is an enum, and WPF rejects null as the default for a value type. The property should register cleanly and have a valid starting value before anyone sets it.

Right now IconTypeProperty is registered with typeof(GrafcetVisual), and its FrameworkPropertyMetadata has null as the default. The doc comment even says "no icon type until it is set." Because GrafcetVisual is an enum, WPF rejects null as the default, so the static field initializer will probably throw as soon as GrafcetIcon is first touched. The fix is to pass default(GrafcetVisual) and update the comment to say the property starts at the enum's first value. Making the property nullable would also avoid the error, but the getter casts straight to GrafcetVisual, and callers probably expect a plain enum. Everything else stays the same: AffectsMeasure, the PropertyChanged update trigger and the null callbacks.

EditableLabel's EditFieldModeProperty has the same bug, so it gets the same fix. A test should create a GrafcetIcon on an STA thread, check that construction does not throw, and check that IconType equals default(GrafcetVisual).